There is no test covering the dungeon merchant, the shop that can appear after a won fight. Today nothing checks that it opens mid-dungeon, offers a full stock, lets the hero buy an affordable item, and then hands control back to the same encounter at the pre-fight screen. Nothing checks the "new shop items" flag either. It should stay untouched while the merchant is up and be raised once the hero leaves. Regressions here would strand players in a dungeon or quietly lose gold or items, so this flow needs a regression test.

The shop tests today drive the town shop through OpenShop, Click and Driver. The merchant that a won fight can roll is a separate Merchant prefab, and it is reached through Manager.DoMerchant. I want a test that walks the real path. It opens and leaves the shop, enters the dungeon from the main menu, and presses Go on the map. It then records Manager.encounter and calls DoMerchant directly rather than winning a fight and hoping the roll lands. Calling it directly keeps the test deterministic, and the comment should make clear it stands in for the fight's roll.

While the merchant is up, Profile1NewShopItems should still read 0 after I zero it. The ShopShouter's ShopOrganizer should hold 7 items. To buy, I step through cards with the Next button until the centered card is gear the hero can afford, checked with GoldGear. The loop is capped at 10 clicks so it cannot spin forever, but if no card qualifies, tCard is left non-qualifying and the next lines fail. That is acceptable because the stock is expected to contain something affordable. After BuyItem, gold should drop by exactly getGoldValue. The item should be reparented under Hero.mInventory, and mItems should still be the same array, so buying does not restock.

On Resume, the merchant closes and PreFight is active. The encounter should be the same object, merchantActive should be false, and the new-items flag should become 1. Finally, Driver.Errors must be empty, so no logged exception slips through.